On the registration page, failed network calls can leave the user stuck. When the verification-code request errors or gets an unexpected reply, the "get code" button stays disabled, so the user cannot try again without leaving the page. The registration flow also has a failure branch that gives no message and re-enables nothing. Every failure should tell the user and let them retry. Separately, repeated verification-code requests do not reliably bypass caching.

Right now getCheckCode shows "获取验证码异常，请稍后再试！" both when e.Error is set and when the reply is not the expected one. In neither case does it turn btn_getCheckCode back on. The button was presumably disabled before the request went out, so after one failure the user is locked out. The registration callback has a similar hole. One branch re-enables btn_getCheckCode and btn_register, but the other outcome falls straight through to return. The user sees no message and both buttons stay disabled. I'll add an else that shows "发生网络异常，请稍后再试！" and re-enables both buttons. It matches how the other pages in this change now restore btn_openCrbt or reset the radio buttons on failure. I'm not moving re-enabling into a shared finally-style spot, because the success paths navigate or keep their own state.

The t= cache-buster uses DateTime.Now.Millisecond, which only runs 0–999 and can repeat. Ticks gives a value that keeps growing. A test should use the fault hook to drop the getcheckcode connection or return a bad body. It should then check that the message appears and btn_getCheckCode is enabled again. It should do the same for registration with both buttons, and confirm that two code requests carry different t values.